The order-loading code in pocketerp keeps the order's discount-calculation flag and its global discount in two locals, `pdc` and `pd`, whose names say nothing about what they hold. Both are read from the order header and copied onto every order line item. I want them to have descriptive names that match the database columns and the line-item fields they feed, so the loading logic is easier to follow and less risky to change. Behaviour must not change.

The reader loop declares `pdc` as a bool and `pd` as a decimal before it reads rows. Inside the "check once!" block, `pdc` comes from the DISCOUNTCALC column. It is false when that column is DBNull, when the cast to short throws, or when the value is 0. `pd` comes from the DISCOUNT column, with 0 on DBNull or when the conversion fails, and it is formatted into `tdiscount.Text` using `iFunc.DiscPercFormat`. Later, each `oli` gets `Calc = pdc` and `GDiscount = pd`. Nothing in the names links them to those columns or fields, so someone reading the line-item code has to trace them back.

I'm renaming them to `discountcalc` and `gdiscount`. That echoes the DISCOUNTCALC column and the `GDiscount` property, which makes the data flow readable. I'm keeping them as locals and not reading the header values directly into some other structure, because the logic doesn't need reworking and a pure rename keeps the risk near zero.

Every use sits in this method: the declarations, the try/catch assignments, the `tdiscount` formatting and the two `oli` assignments. All of them must change together, and I'll check that no reference to the old names is left, or the build will fail. The defaults, the null handling and the catch fallbacks stay exactly as they are. A check after the change only needs to confirm that loading an order still shows the same discount text and gives its line items the same `Calc` and `GDiscount` values as before.